The stats general settings pass the default retention for deleting old statistics as a bare 1825. That number means nothing to a reader and is not tied to the allowed choices. The default should clearly match one of the defined retention options, so the two cannot drift apart.

In the stats settings setup, the default delete-after-days value is the bare integer 1825. The entry list right after it is built from every value of EnumStatsDeleteAfterDays cast to Int32, with each label looked up by enum name from ResX. So the default only works if 1825 equals one of those enum values. Nothing in the code makes that link visible or checks it. I will use the enum member Days1825 cast to int, which keeps the current value and makes the tie explicit. If someone later renames or removes that member, compilation fails instead of the default quietly pointing at nothing.

Behaviour should stay the same, assuming Days1825 is actually defined as 1825. I still need to check that in the enum declaration. This goes with other small cleanups in the config actions, such as dropping needless object casts and renaming misleading locals. A test could check that the default delete-after-days value appears among the dictionary entry keys built from the enum.